On a critical hit, buffs bound to the critical result-hit timing never fire, and buffs bound to the ordinary result-hit timing fire twice instead. Critical hits should trigger the critical result timing once and leave ordinary result-hit buffs at a single run, so crit-reactive buffs behave as designed.

Right now the hit handler runs the usual damage-hit, normal-attack-hit and be-hit behaviours. Then, when `e.Result.FinalDamage` is non-null and `IsCritical`, it calls `PerformResultBehaviour(BuffTiming.ResultHit, …)` a second time, next to `DamageCriticalHit` and `BeCriticalHit`. The comment says this repeat is on purpose. Still, it breaks the pattern the other two lines follow, where each behaviour family moves to its critical-hit timing. So `ResultCriticalHit` is never dispatched from here, and `ResultHit` effects double on every crit. That looks like a copy-paste slip that the comment later wrote down as intent.

The fix swaps that one call to `BuffTiming.ResultCriticalHit` and rewrites the comment to match. I keep the null check on `FinalDamage`, so a result without damage still skips the critical block. Something I still need to check is whether any existing buff relies on the double `ResultHit` on crits to get its balance; that buff would need retuning or moving to the critical timing. A test should pin that a critical hit fires `ResultHit` once and `ResultCriticalHit` once, and that a non-critical hit fires only `ResultHit`.